In ZDataListArray, the backing field for the OnListUpdate event is named just "u". Every mutator (Add, Insert, InsertRange, Remove, RemoveAt, RemoveRange, SetItem) checks and invokes that one-letter field. ZDataListCollection has the same problem with a field named "q". These names say nothing about what the field holds, so the notification paths are hard to read and review. The two list types should also use the same descriptive name for the field. Nothing about when or how notifications fire, or what they carry, should change.

ZDataListArray keeps its members in an ArrayList. It exposes OnListUpdate as an event with explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine handlers into a private ZDataListDelegate field called "u". Each mutator first changes the ArrayList, then checks that field for null and calls it with the list, a ZDataListUpdate kind (Insert, Delete or Replace), a start index and a count. Remove calls nothing when IndexOf returns a negative index. The problem is only the name. A reader who meets "u(this, ...)" has to scroll back to the field declaration to learn that it is the list-update delegate chain.

I'm renaming the field to listUpdateDelegates. ZDataListCollection already names its state-change delegate field dataStateDelegates, so the plural "…Delegates" form fits the existing convention. That class's "q" gets the same new name, so both list implementations read the same way. I'm keeping the explicit synchronized accessors and the field rather than switching to a field-like event. A field-like event would change the locking behaviour and the generated members, and this task is about clarity, not behaviour. I'm also leaving the check-then-invoke pattern alone. Copying the delegate to a local first would be a separate change in behaviour, and it doesn't belong in a rename.

There are no real edge cases, because the logic stays the same. The arguments remain as they are: Add still reports the count before the append as the position, InsertRange still reports items.Count, and RemoveRange still reports the count it was given. The rename has to reach every use inside ZDataListArray: the two accessors and the seven mutator call sites. In ZDataListCollection the same applies to the accessors, the Insert and Delete notices when a member list is added or removed, and the forwarding switch over Insert, Delete and Replace. The field is private, so outside code should not depend on it. Anything that reaches the field by name through reflection would probably be the only thing affected, and that still needs a look.

No new test is strictly needed. The existing tests, or a quick check, should confirm that each mutator still raises OnListUpdate exactly once with the same update kind, index and count. They should also confirm that a handler is no longer called after it is removed, and that Remove of an absent item raises nothing.